Company SRRA4 works like SRR69, SRR70, SRR83–SRR88: its discount entries are set up per product group, not per product. Today, in FrmDiscountMaster, when SRRA4 ticks product groups, the sub-product list is filled as if those ticked values were product codes. The list comes out wrong or empty. SRRA4 should get the same product-group-based behaviour as the other group companies.

In this part of FrmDiscountMaster, after the user checks entries in the product list, the sub-product list is refilled. Pc holds the checked codes. For the listed company codes (SRR69, SRR70, SRR83–SRR88), Pc is read as ProductGroupCode values. They are mapped through Product to ProCode and then to SubProduct. For every other company, Pc is matched straight against SubProduct.ProCode. SRRA4 is a group-based company but is missing from the list, so its group codes get compared to ProCode. Those group codes are probably not valid ProCode values, so the sub-product list would be wrong or empty.

The fix is to add SRRA4 to this condition. I'll keep the existing long Or chain rather than refactor it into a shared lookup, because the same chain appears in several places in this form. Changing it consistently everywhere keeps the places from drifting apart. The other checks still need the same update: the grid query's ProductGroup column and its filter, the understr filter, and the second sub-product refill. Any branch that fills the product list for non-group companies also needs a look. A test should select SRRA4, tick a product group, and confirm that only that group's active sub-products appear, while an unlisted company still matches on ProCode.